Two SerializedAnimatorState instances can compare equal even when one holds extra entries. Equality depends on which side calls it, so full.Equals(part) is true while part.Equals(full) is false. Equality should be symmetric: equal only when both hold exactly the same entries, regardless of insertion order.

Right now Equals walks state2.state, the other object's dictionary, and checks each key against our own state. Keys that exist only on our side are never visited, so a larger animator state "equals" any subset of itself. The doc comment admits this asymmetry, and the existing test asserts it with Assert.True(full.Equals(part)). Anything that deduplicates or compares animator states can silently treat different states as the same.

I could add a second loop in the reverse direction. A count check is enough, though. Dictionary keys are unique, so if both sides hold the same number of entries and every key of obj is present here with a matching value, the key sets must be identical. The check also exits early on a size mismatch. Two empty states stay equal. I'll update the summary comment. The test gets renamed. It should assert that full equals a copy built with the same entries in a different order, that full is not equal to part in either direction, and that a differing value still fails. GetHashCode on this type probably needs a check too, so that it stays consistent with the stricter Equals.